In the Northwind.Common service wrapper, the completion handlers for fetching customers and orders hold their result in local variables named `GetCustomersResult` and `GetOrdersCompleteResult`. These names are PascalCase and read like methods or events, so they are easily confused with the `GetCustomersComplete` and `GetOrdersComplete` events nearby. The locals should get short, conventional camelCase names that say what they hold, the customers or the orders. Behaviour must not change.

Each handler works the same way. If `e.Error` is null, it declares a `SmartObservableCollection` local. It fills that local with an empty collection when `e.Result` or its `Customers`/`Orders` list is null. Otherwise it fills it from `CustomerModelAssembler<CustomerModel>.AssembleContracts` or `OrderModelAssembler<OrderModel>.AssembleContracts`. It then passes the collection to the completion event inside a `ServiceResultArgs` and sets the local to null. The only problem is the naming. `GetOrdersCompleteResult` is almost the same as the `GetOrdersComplete` event it is passed to. PascalCase locals also break the usual C# style, under which a reader expects that casing to mean a member.

I'll rename the locals to `customers` and `orders`, since that is what they hold and each handler deals with only one entity type. I'll keep the structure as it is: the explicit null check, the empty-collection fallback, and the trailing assignment to null. Reworking those, for example into a conditional expression, would mix a behaviour-neutral rename with other edits and make review harder.

The locals are scoped to their blocks, so no other code in the file or project can refer to them. The rename needs no other changes. Every use must still be renamed inside the declaration, both assignments, the event argument and the nulling line, or the build fails, and the compiler will catch any I miss. Any existing test that checks the event receives an empty collection when the result is null, or the assembled collection otherwise, should keep passing unchanged.